The connector database export and import misbehave on machines whose regional settings use a comma as the decimal separator. A non-integer connector diameter goes into the SQL text in local number format, so the lookup can match the wrong row or fail. On top of that, when an export or import fails partway, it stops silently: the caller sees success and the user is never told that the file is incomplete. Diameter lookups should work the same whatever the locale. Any failure during export or import should reach the caller as an error.

Today the relation lookup builds its WHERE clause by appending `row["Diameter"].ToString()` unquoted. That call formats with the current culture, so on a German or French system a value like twelve and a half prints with a comma. Inside unquoted SQL that is either a syntax error or a different comparison, and the comment above the line already says Diameter must print as a plain number. The sibling lookups against `ConnectorDiameters` and `ConnectorDistances` in the other data-access file have the same pattern, so they need the same fix. I'll format with `Convert.ToString(..., CultureInfo.InvariantCulture)`. Integers print the same as before. A DBNull still turns into an empty string, just as `ToString()` gives now, so behaviour for missing values doesn't change.

The export and import methods, probably `ExportStudEditorStuds` and `ImportStudEditorStuds`, wrap their work in a try whose catch just returns. Any exception, including a missing file or missing tables, disappears. I could drop the try/catch entirely, or return a status flag. A flag would force every caller to change. A bare `throw;` keeps the structure and the original stack trace, and the existing callers then see the failure. Tables written before the failure stay in the file either way, so the comments should say the error is passed on while the partial writes remain. Callers that relied on the silent return still need a look for handling.

Tests should check that importing from a path in a folder that doesn't exist now raises an error instead of returning normally. The existing round trip of export then import should still pass. For the lookups, a test should read thicknesses for one assembly after another and confirm the saved anchor gets its own washer and nut values. That probably exercises the diameter query. Ideally it would also run under a comma-decimal culture.